The comma-separated account-type code string built for a type-class directory comes out wrong when the directory contains sub-directories: codes get run together, or the last digit is cut off. It should list every leaf code once, comma-separated, so the account list screen can use it to filter.

Right now GetClassInterTypeIDStr adds "code," for each leaf, but for a sub-directory it adds the recursive result as is. That result has already had its trailing comma removed. If a sub-directory yielding "11,16" is followed by leaf 21, the output becomes "11,1621". If a sub-directory comes last, the final Remove drops a real digit instead of a comma, so a leaf 11 followed by a sub-directory yielding "16,21" ends up as "11,16,2". I'll handle a sub-directory the same way as a leaf: append its string plus a comma, but only when that string is non-empty. That way an empty sub-directory adds nothing, and the final Remove always drops a comma.

With this fixed, the account list form can call AccUIType.GetClassInterTypeIDStr and drop its private GetTypeStr, which duplicated the logic. Tests should cover a sub-directory followed by a leaf, a sub-directory in last position, an empty sub-directory in the middle, and a directory that is entirely empty, which must still return "".